The fade coroutines in CharacterMovementTutorial use parameter and local names that don't match what they hold. FadeImage takes an image called characterName, and FadeText takes a Text called controlIamge, a typo. Rename them so the code reads honestly, with no change in behaviour.

FadeImage and FadeText both fade an element's alpha to zero over 0.75 seconds. Each frame they yield, subtract Time.deltaTime from the timer, set the cached color's alpha to timer / time and write the color back. The logic is fine, but the names are misleading. FadeImage's Image parameter is called characterName, and its local is textColor. FadeText's Text parameter is the misspelled controlIamge, and its local is spriteColor. Anyone reading either method would guess the wrong type.

I'll rename the parameters to image and text, and the locals to imageColor and textColor. The loop structure, the 0.75 duration and the order of statements stay as they are. I'm not merging the two into one generic helper, because Image and Text are separate parameter types here and that would widen the change beyond a rename. Callers pass arguments by position, so they probably need no edits, though I still need to check the call sites. Nothing observable should change: both fades should still reach zero alpha over the same duration.